The test fixtures come in duplicate. FileTests and PlayTests each keep their own private copy of the same two small boards: one with a single removable group and one whose last group ends the game. The wanted outcome is one shared definition, so the copies cannot drift apart and future test classes can use the same boards.

Right now FileTests and PlayTests each declare private static readonly string arrays named OneGroup and LastMove, with identical rows. PlayTests lays each one out row by row with a comment explaining it. FileTests crams each board onto one line with no explanation. Both classes derive from GameTest, so the natural home is GameTest itself, as protected static readonly fields. I prefer this to a separate static boards class because every user already inherits from the base, and the existing references keep compiling unchanged.

I keep the row-per-line layout and PlayTests' comments, so the board shape stays readable. I also note that LastMove is the final move of a game. Both derived classes have to drop their private copies, or their fields would hide the base ones and trigger a warning. No behaviour changes. The existing move, end-of-game and save/open tests should pass unchanged, and that is the check.